The connection status control never gets garbage collected. It stays subscribed to the static network connection-state event, and the only code that unsubscribes sits in its finalizer, which cannot run while the subscription exists. Each disposed instance leaks. Disposing the control should release it.

Right now the ConnectionStatus control subscribes OnConnectionStateChanged to the static Network.ConnectionStateChanged event. The only code that unsubscribes is in the finalizer, and its own comment says the problem: the static event holds a delegate that references the control, so the control stays reachable and the finalizer never runs unless something else removes the handler. Every instance that gets created and thrown away leaks, and so does anything it references. Those dead controls probably keep handling state changes too.

My fix is to unsubscribe when the control is disposed, by hooking its Disposed event in the constructor right after Loaded is wired. I'd rather not move the unsubscribe into an override of Dispose, because hooking Disposed touches less code. The finalizer can stay, since removing a handler that's already gone does nothing. Its comment needs rewording so it describes the new lifecycle. A test should dispose a control, drop every reference, force a collection, and check through a WeakReference that the control was collected.